Some tests in the core test class read or write the database before any command has gone to the test server. For example, the house-sale test flips `forsale` first, and the double-click test reads the item's `extra_data` first. If one of these runs alone, or runs first, the database is probably not ready yet and the test breaks before it tests anything. Other test classes avoid this only by remembering to start the server themselves. Every test should be able to query the database directly, in any order. The query helper should also stop being copied from class to class.

Right now `NucleoTests` has its own private `Consulta`, and another test class has an identical copy. Each one opens a query reactor from `PlusEnvironment.GetDatabaseManager()`, runs the SQL and returns `GetString()`. Neither copy makes sure the environment has been started. The other class works around this by calling `Servidor.Iniciar()` at the top of the tests that query first. `NucleoTests` never does. In `SoloElDuenoQuitaSuCasaDeLaVenta` the first statement is the `UPDATE rol_casas` query, and in `UnDobleClicCambiaElObjetoAlLadoYCaminaHastaElDeLejos` it is the `SELECT extra_data`. Both depend on some earlier test having booted the server, so which tests run, and in what order, decides whether they pass.

I will move the helper into `Servidor` as a public static `Consulta` and have it call `Iniciar()` before it touches the database manager. Keeping the manual `Iniciar()` calls would mean every future test writer has to remember them, and one forgotten call brings back the same hidden order dependence. Putting the call in the helper puts the guarantee in one place. This assumes `Iniciar` is idempotent. `Ejecutar` presumably relies on that already, but I want to check that a second call is a no-op and does not restart anything. The return contract stays the same: the first value of the result, or null, which I will state in the doc comment. `Servidor` then needs the `Plus.Database.Interfaces` using, and the test classes no longer do.

Both test classes switch to `Servidor.Consulta`, and the explicit `Servidor.Iniciar()` lines in `UnJugadorNuevoRecibeSuFilaAlEntrar` and `ElRelojAvanzaYSeGuarda` can go. The real check is that each of these tests passes when run on its own in a fresh process. The house-sale test should pass even when its opening `UPDATE` is the first thing the run does.